Several test classes each define their own private copy of the inventory slot path prefix "UI/InventoryCanvas/Inventory/", and the start tests write the literal out inline. If the UI hierarchy moves, every copy has to be found and edited by hand. The suites should take that prefix from one shared place, and what they assert should not change.

SaveTests keeps a private const Slots with the inventory canvas path. It builds expected strings from it, such as slot0.0/Amount "480" and slot2.0/Icon [axe]. HuntGatherTests, CraftBuildTests and InventoryTests each declare the same constant, and StartTests concatenates the raw literal twice. There are six copies of one UI path. A rename in the scene would break them one by one, and a typo in any single copy could leave one suite checking the wrong thing.

The shared Game harness is the natural home, because every test already goes through it (Game.New is already referenced that way). I'll expose the prefix as a public Game.Slots. Then I'll drop the local constant here and in the other test classes, and point StartTests at it too. The value has to stay byte-for-byte identical, trailing slash included, because the assertions append "slot..." directly. The tests need no new checks: the existing assertions still passing, unchanged in meaning, is the proof that the refactor kept behaviour.